The test suite has no case where e-frete version 2 refuses a retification of a freight contract. If the administrator answers with a failure and an exception (code and message), the RetificarContratoFrete web method should report ERRO with that message. The refusal should also be recorded among the contract's returns as "code - message". Today nothing guards this path, so a regression in how version 2 failures are read or saved could go unnoticed. I want a test that fixes this behaviour end to end.

The retification path for e-frete version 2 needs a test that drives it through the real endpoint. The endpoint is PEF.asmx/RetificarContratoFrete with group, company and PEF sequence. The test must not stub internals. The other tests here already use Programa.Responde, which hands back a URL that serves canned SOAP replies in order. I use it to answer first the logon and then the retification. The logon reply is a success with a token. The retification reply is Sucesso false with an Excecao carrying Mensagem "Operação já encerrada" and Codigo "E7".

The setup has a few points to get right. The configuration row is stored under the plain EFrete administrator with versao '2'. The web service URLs, though, are keyed by ANTT_EFRETE2. I register URLs for Login and for AdicionarOperacaoTransporte and point both at the same responder. Probably the retification call resolves its address through the AdicionarOperacaoTransporte entry. If it looked up a separate operation, the request would go nowhere and the test would fail for a setup reason. That is worth checking against the lookup code before trusting a red result. The contract itself is a pagamentoeletronicofrete row for group 9108, company 1, sequence 10. It is under EFrete, with a CIOT number and a plate, which is the minimum the retification should need.

Isolation is the main edge case. The URL table is shared by administrator. Any leftover row for ANTT_EFRETE2 would either clash on insert or send calls to a dead responder. So I delete that administrator's URLs before the test and again in the finally block. Limpar runs in both places too. The reason is that a failing assertion must not leave data that breaks the next test. The group number 9108 is unusual, so it keeps the rows apart from other fixtures.

The assertions pin down two things. The response's SituacaoEnvio must be ERRO, and MensagemCompleta must be only the administrator's message, "Operação já encerrada". I compare both values as one array so a failure shows both side by side. The stored row in pagamentoeletronicofrete_retorno for group 9108 and sequence 10 must hold "E7 - Operação já encerrada". That shows the code and message are combined when persisted, but not in the message returned to the caller. The test needs the namespace "DrateVio" to read the response elements, and the accented text must survive the round trip intact.

No production code needs to change for this. The test only documents and guards what the service is expected to do today. If it fails, the first things to inspect are which URL operation the retification uses and how the version 2 exception is mapped.